The test of the Help menu that opens About and Tip of the Day can fail under the test host, because the tip form reads Data/tips beside Application.StartupPath and that folder is not populated there. Only the dedicated tip-form test stages the tips today. Any test that opens the tip form should find its tips.

Today TipOftheDayFormShowsATipAndTheNextOne copies its own tips. It creates Data/tips under Application.StartupPath and copies every file from the Data/tips folder under AppDomain.CurrentDomain.BaseDirectory into it, overwriting existing files. HelpMenu_OpensAboutAndTipOfTheDay, in another test class, opens the tip form through the window's Help menu without this staging. Its result therefore probably depends on whether the tip-form test happened to run first.

I plan to move the staging into an internal static helper on the dialog test class. The helper returns the tips path, so the existing test keeps its local variable, and the Help menu test can call it before it builds the window. Copying each test's setup by hand would let the two drift apart. Overwriting makes repeat calls harmless when tests run in any order. The tip-form test should still show a tip and the next one, and the Help menu test should now pass whichever test runs first.